Saving an artifact that has no binary content fails, whether the artifact is new or already exists. Text and reference artifacts legitimately carry no binary value, yet the binary parameter goes to the stored procedure as a plain null instead of SQL NULL, so the procedure probably reports the parameter as missing. The string parameters beside it already handle null correctly. The binary value should behave the same way: when it is null, the database receives NULL and the insert or update succeeds. That way non-binary artifacts can be stored without a dummy byte array.

In the two data-access blocks that write an artifact, one near the top that carries a comment about the DBNull treatment and one further down, every nullable string parameter (@MIMEType, @TextArtifactValue, @ReferenceArtifactValue, @ArtifactDisplayName) goes through a ternary. That ternary passes DBNull.Value when ReadProperty returns null. @BinaryArtifactValue is the exception: it passes ReadProperty(BinaryArtifactValueProperty) straight to AddWithValue. With ADO.NET, a parameter whose Value is a CLR null is treated as not supplied. A procedure with no default for that parameter then fails. Any artifact without a byte array, which is probably every text or reference artifact, can't be persisted through either path.

The fix is to substitute DBNull.Value for a null byte array in both places. I'll use a cast to object followed by the null-coalescing operator instead of copying the existing ternary. It calls ReadProperty once, and it reads more clearly for a reference type like byte[]. The cast to object is required because byte[] and DBNull share no common type that the ?? operator could infer. I'm leaving the string parameters alone, since their behaviour is already correct and rewriting them isn't part of this fix. The explicit DbType.Binary assignment stays, so a DBNull value is still typed as binary, and SQL Server receives a properly typed NULL rather than inferring one.

Edge cases: an empty byte array is not null, so it is still sent as an empty binary value and not as NULL, which keeps the distinction between "no content" and "zero-length content". The comment above the first binary parameter currently says it has no DBNull substitution, unlike the strings. After the fix that's false, so I'll rewrite it to say the binary value is sent as DBNull when null, like the strings. The second block has no such comment and needs only the code change. Whether the stored procedures and the column allow NULL for the binary value still needs a look. If they don't, the failure moves from "missing parameter" to a constraint error, and that part would be a separate change.

A test should save a new artifact and then update an existing one, each with BinaryArtifactValue left null. Both should succeed, and the stored row should hold NULL in the binary column. A companion case with a non-empty array should round-trip the bytes unchanged, and an empty array should come back empty, not null.